Several handlers in this form use local variable names that say nothing about what they hold: text, text2, flag, flag2, x2, y2, dialog4. Examples are the code that builds the block-error messages, the TNK read check, the manual-opening handler and the version-history handler. A reader has to trace every assignment to learn whether a string is a message, a file path or a launch target. I want these locals renamed to say what they hold, so the form is easier to review and maintain. Behaviour must stay exactly the same: same messages, paths, dialogs and label placement.

The form works today, but its locals are hard to read. Both block-validation sections build a Japanese error string in a variable called text. Each string starts with "ブロック番号（" and lists every failing block as M, S or K followed by its one-based number, separated by "、" and closed with "）". One section appends the "ブロック領域が取得できません" sentence, the other the "ブロック領域が重複しています" sentence, and each string goes to MessageBox.Show. The same name, text, holds the path to 操作説明.pdf in one handler. In the update-history handler it holds the target read from the seventh line of AutoVerUp.inf, while text2 holds that file's path. Because one name means three different things, any change to this code is likely to mix them up.

The cause is that nothing here was ever named for its purpose. The result of TNKRead and TNK1Read lands in flag and flag2. The label coordinates in the success branch are x2 and y2, yet they sit in their own else block next to x and y in the failure block. The Dialog4 instance is dialog4, which only repeats the type name.

My plan is a pure rename with no restructuring. The message builders become msg. The manual and AutoVerUp.inf locations become path. The line read from AutoVerUp.inf becomes target, since it is handed to Process.StartInfo.FileName and may not be a file. The read results become tnkOk and tnk1Ok. The success branch reuses x and y. The dialog local becomes dialog.

The two error-message loops are identical apart from the last sentence. Pulling them into a shared helper is tempting, but that would change structure, and this task is about readability with zero behavioural risk, so I leave both loops in place. The centring arithmetic, Size.Width * 0.5 - 150.0 and Size.Height * 0.5 - 20.0, is also duplicated. I leave that as it is too.

Reusing x and y in the else branch is legal in C# because the if and else blocks are separate scopes, so the two declarations don't conflict. I need to check that no enclosing scope in that method already declares x, y, path, target, msg or dialog, since that would be a compile error. The same check applies to any lambda that captures them. Every use of a renamed local has to move with it. That includes the EndsWith("\\") check and the backslash append, the "操作説明.pdf" and "AutoVerUp.inf" suffixes, the StreamReader constructor, the target != "" guard and both MessageBox.Show calls. Missing one would either fail to compile or, where an outer name exists, quietly bind to the wrong variable. The null-ReadLine case described in the comment stays as it is: Trim still throws, the catch still shows the AutoVerUp.inf error, and target stays "".

No public surface changes, so no other file should need edits. A test would pin the observable strings. A mixed list such as main block 1 and sub block 0 must still give "ブロック番号（M2、S1）" followed by the right sentence. A single failing block must close with "）" and no separator. The label must still show "計算が終了しました。" at the same computed spot, and the launched paths must still carry exactly one backslash before the file name.